When a value request is built from a layout control via ValueOptions(sync, tag), the answer is only marshalled to the control's thread. Nobody receives it, so the control never gets its loaded value or save result. The answer should reach the control itself.

Today the ValueOptions(object sync, object tag) constructor keeps sync only as an ISynchronizeInvoke and stores the tag. Callback is never set, so a response is delivered to nothing. Callers that pass a layout control as sync expect that control to get the value back. An example is the page logic; protocol managers such as the test ProtocolManager answer such requests by calling vo.SendResponse or vo.SendError. The control has a ValueResponse handler for exactly this. The other overload, which takes an explicit ValueResponseEvent callback, already covers callers that want their own handler, so I leave it alone.

The fix is small. When sync is a DynLayout.IDynControl, I bind Callback to control.ValueResponse. For plain objects that are not IDynControl, behaviour stays the same. An IDynControl that is not ISynchronizeInvoke still gets the callback, with a null Sync.

I should check that ValueResponse fits the ValueResponseEvent signature. A test should load and save through this constructor and check that the control's ValueResponse sees both the value and any error, including the "refused" error.